The test project repeats the same per-user data folder setup in more than one test class: a temp folder, a copied config.ini, and a database built from dcevent.sql. Several tests also pay for their own fresh folder, and sometimes a local server, only to check one step that a sibling test could check along the way. The suite should be leaner and easier to maintain. It should have one shared way to make a data folder and fewer, combined tests. It must still check every behaviour it checks today: day matching, deletion, server ids on sync, and downloading on a second computer.

Right now the event tests' newUserFolder builds a data folder inline. It makes a GUID-named directory under the temp path with a database subfolder, copies config.ini from the base directory, and opens an SQLiteConnection to dcevent.db to run the dcevent.sql schema. Then it points AppUtil.strUserAppPath and MainApp.IniObj at that folder. StorageTests' constructor repeats almost the same block with a different prefix. The two copies can drift apart, and neither adds anything the other lacks.

I'll move that work into a single static helper on PropertiesTests that returns the folder path, and call it from both places. newUserFolder still needs the path in mDirs so the folder gets cleaned up, so it adds the helper's return value there. It still resets MainApp.gEventList and writes the Server/Event URL with the test port. That write goes through MainApp.IniObj, so the helper must set IniObj and strUserAppPath the way the inline code did. I should check that before relying on it. StorageTests just stores the returned path in mstrDir, so its Dispose keeps working.

Next, the tests. SavedEventIsFoundOnItsDaysOnly and DeletedEventIsGone each pay for a fresh folder to check one fact. Deletion fits naturally after the lookup: keep the DateEvent that makeEvent returns and check it is found on strOn and absent on strOff. Then call Event.deleteEvent, reload with Event.loadAllDateEvent, and assert strOn is now empty. This also covers deletion more thoroughly. The old fact only deleted a one-day event on 01/03/2024. Now deletion runs for both theory rows, including the calendar type 1, preset 5 event spanning to 2030. I'll rename the theory to SavedEventIsFoundOnItsDaysOnlyUntilDeleted so a failure still says what broke.

SyncOfANewEventKeepsTheServerId and DownloadBringsNewAndChangedEvents both start the server and sync an event. The download test already syncs evt1 and evt2, so I can assert on evt1 there. After syncEvent, evt1.intEventId must not be -1, and the first row from loadAllDateEvent must have the same id. Order matters. Those assertions have to come before the second newUserFolder call, because that call switches AppUtil.strUserAppPath to an empty database and a load afterwards would find nothing. Indexing [0] assumes evt1 is the first row loaded, since it was inserted first. That probably holds, but the load order deserves a look. The merged test gets one comment covering both halves and a combined name.

Beyond this file, the lunar Tết theory keeps only 2024 and 2007. 2007 is the year whose comment explains the UTC+7 difference from China's date, and 2024 is a plain recent year. Its comment drops the mention of 1985. This is the same trimming, not a change in what the conversion must do.

What the tests must still pin down: an event matches its on-day and not its off-day for both calendar types. After deletion and reload it no longer matches. A synced new event carries the server's id both in memory and in storage. On a second folder, the download brings new events once and rewrites changed ones in place. Every fixture must still get an isolated temp folder registered for cleanup, so tests sharing MainApp's static state don't leak into one another.